The fast-filter keys for list screens are named inconsistently. Some are tied to one screen, like the RPA parameter id and type keys, and the same idea has different names elsewhere, like Group versus AccessGroups. Clients cannot send one predictable key per concept. Each list should read its fast filters under shared, concept-based keys so filtering behaves the same everywhere.

Today the RPA parameter list reads its id filter under FilterElements.RpaParameterId as an int, its type filter under RpaParameterFilterType as a DataType, and its access-group filter under the generic Group key. Other lists mix screen-prefixed keys with Group in the same way. That makes Group ambiguous: the agent facade list reads it for agent groups, while the scheduler, data queue and project template lists read it for access groups. I am moving every list to concept keys. The RPA parameter list will read Data, DataType and AccessGroup, and the other lists will read AccessGroup, IsActive, Category and similar keys. I am renaming at the read sites rather than adding aliases so that each concept has exactly one key.

Only the key changes in this file. The value types stay as they are: int for the id, DataType for the type, int for the group. The specifications built from them also stay the same. The FilterElements enum probably needs these members, and the front end has to send the new keys, which still needs a check. A test should check that a filter keyed by Data, DataType or AccessGroup adds the matching specification, and that a value under DataType that does not read as DataType is still ignored.